On the frmDiskPFKTC form, the calculate button (Button6), the override checkbox (chkOvrPF) and the report button (Button7) do nothing. Clicking calculate never runs the fund calculation. Ticking the override never disables OK. The report never opens. The handler code is already there but is not connected. Users need these controls to work again so they can run and check the provident-fund export.

Button6_Click, chkOvrPF_CheckedChanged and Button7_Click are all declared as plain private subs with no Handles clause. Nothing connects them to the controls, so the events fire into nothing. Because of this, the fund-required check in Button6 never runs. The override also never turns btnOK off, so the rule that OK stays disabled until a calculation re-enables it is not enforced. The sibling forms (frmDiskPFNFS, frmDiskPFING, frmDiskPFBay, FrmReportMelbevan, FrmReportPayroll) have the same problem and get the same fix.

I could wire the handlers with AddHandler in Load or in the designer file. But adding Handles Button6.Click, Handles chkOvrPF.CheckedChanged and Handles Button7.Click keeps the link next to each method and matches the other forms. This needs the controls to be declared WithEvents, which I still need to check in the designer partial. I also need to confirm the designer does not already attach these handlers, because that would make each one run twice. A test should confirm that ticking the override disables OK. It should also confirm that calculating with the override on and no fund chosen shows the prompt, and that Button7 opens the report once.